The raw SQL search in the stock-products ETL times out on long runs even though the same query through the object context does not. The search should use the context's command timeout rather than a short timeout, so large searches finish consistently.

Right now the search builds a SqlCommand by hand, copies the parameters as SqlParameters, and sets cmd.CommandTimeout from the store connection's ConnectionTimeout. That value is how long opening a connection may take, not how long a query may run. The comment says CreateObjectContext sets the context CommandTimeout to int.MaxValue, so the same query through the context effectively never times out, while this manual path gives up after the short connect timeout. That mismatch is the bug.

The fix is to read ObjectContext.CommandTimeout instead. It is a nullable int, and null means the provider default. So when it is null I fall back to the command's own existing CommandTimeout rather than forcing some number. I keep the ObjectContext cast that is already there. The nearby comment needs rewording to match. A test should pin down that the command's timeout equals the context's CommandTimeout when that is set, and stays at the command's default when it is null.